If the current selection on the page includes a line together with text elements, using the static-alpha property panel fails: changing the foreground or background colour, the parameter name, or the hotlink throws an invalid cast instead of applying. The fixed-alpha and output-alpha panels have the same problem. A mixed selection should simply update the elements the panel applies to and leave the others alone. Editors routinely box-select regions that contain lines, so the panels need to handle such selections without crashing.

Each handler in the static-alpha panel walks SelectionManager.SelectedItems as FrameworkElement. It then hard-casts every item to ContentControl before reading Tag and testing it with `as StaticAlpha`. The comment above the foreground loop says so directly: every selected item must be a ContentControl, or the cast throws. Lines are probably selectable elements that are not ContentControls. When one is in the selection, the cast throws before the null check that is meant to skip non-StaticAlpha items ever runs. So the filtering the comments describe never happens for those items.

Tag is defined on FrameworkElement, so the cast does no work. I will drop it and read item.Tag directly in the foreground, background, ParamName and Hotlink handlers. Then the existing `as StaticAlpha` plus null check does the skipping, and a mixed selection queues commands only for the StaticAlpha items. I am not adding a type check such as `is ContentControl` first. It would be redundant, and it would tie the filtering to the container type instead of the model type. I will update the comment to say that lines are among the skipped items.

The same cast sits in the fixed-alpha panel. The output-alpha panel declares its foreach variable as ContentControl, which also casts implicitly and throws. Both need the same treatment, and any other property panels that iterate the selection still need a look. A test should select a line together with a StaticAlpha element and change the foreground colour. It should assert that no exception occurs, that exactly one command is queued for the StaticAlpha element, and that the line is left untouched.